When the MedPass result control is bound a second time, for example when a different admin result is loaded into the same control, it fails or misbehaves. Adding a second "Value" binding to the episodes/duration spin editor throws, and the intervention panel's change handler runs more than once per change. Rebinding should work cleanly, with exactly one binding and one handler each time.

The binding routine creates a fresh valueBinding for edtEpisodesOrDuration.Value and adds it straight to DataBindings. It also subscribes CtlInterventionPanel_OnInterventionDataChanged to ctlInterventionPanel.OnInterventionDataChanged every time it runs. The first pass is fine, but if the routine runs again on the same control instance, WinForms rejects a second binding to the same "Value" property and throws. The event subscription also stacks up, so each intervention change reaches the handler several times, and the handler may still act on the earlier result.

I'll look up any existing binding with DataBindings["Value"] and remove it if it isn't null, then add the new one. Clearing the whole DataBindings collection would be simpler but could drop bindings on other properties, so I'd rather not. For the event, I'll unsubscribe and then subscribe; removing a handler that was never attached does nothing, so the first call is unaffected. A test should bind twice, check that no exception is thrown, that exactly one "Value" binding exists and points at the new source, and that one panel change calls the handler only once.